The test helper that sets up a QPay merchant also signs the user in. It forces the Orion token and the suulgats id on every run, then clears both afterwards. So the tests only run with a sign-in they create themselves. Each test that uses the helper also leaves the process signed out.

The host already signs in before it opens the plug-in, so the tests should use that sign-in and not replace or wipe it. Any test that drops the token for a while should put back the value it found.

Right now WithMerchant inserts the Table_qpay_merchant row if asked. It also sets FormPlugin.orion_token to "token" and DefaultSettings.suulgats_id to 1. In its finally block it resets them to string.Empty and -1 and deletes the row. The host startup now sets a real token and suulgats_id = 1 once, before the plug-in opens. So the helper's own sign-in is redundant. Its teardown also leaves everything signed out for whatever runs next. I'll cut the helper down to managing only the merchant row and let the fixture keep its sign-in. The tests probably share that setup too, but I still need to check where the test fixture sets orion_token and suulgats_id. If nothing does, I have to add it there, not back in this helper.

The QPay test that checks the signed-out path clears orion_token, calls Pay_Click and expects one message box and INIT status. It then sets the token back to a hard-coded "token". That hard-coded value would stop matching the fixture. I'll save the current token in a local before clearing it and restore it afterwards, so btnQpayLong_Click still runs signed in and reaches Not_Paid. The test should show that the not-signed-in message appears exactly once with no request sent. It should also show that the signed-in state the test found is intact afterwards.